A corrupt or hand-edited external tools file or SSH profile file should be handled gracefully. The properties panel should show an empty tool list or a status message, and the external tools window should explain the failure and not overwrite the file. Right now the readers report bad content as an exception type these handlers miss, so it escapes instead.

In PropertiesViewModel, the getter that lists tool names builds an ExternalToolLibrary from _store.Paths.ExternalToolsPath and returns an empty array for a known set of load failures. The SSH profile loader does the same kind of thing, putting ex.Message into SshProfileStatus. Both filters name System.Text.Json.JsonException as the "bad content" case. The readers probably now report malformed data as System.IO.InvalidDataException instead, so a broken file slips past both filters and escapes as an unhandled exception.

I'll swap JsonException for InvalidDataException in both filters and leave the other listed types as they are. ExternalToolsWindow has the same filter around its load, where saving stays off after a failure, so it gets the same change. I'm replacing rather than adding because keeping JsonException would hide whether any path still leaks it. I still need to check that every reader wraps parse errors that way. Tests should pin three things: a malformed tools file gives an empty name list, a malformed profile sets SshProfileStatus to the exception message, and the window marks the load as failed instead of saving.